Several player behaviours misbehave. Turning left and right does not reliably flip the character to face the way it walks. After death, the "you died" fade seems to restart over and over instead of fading in once over about a second. Pressing reload on an RPG that is already loaded spawns a second rocket that is never fired and stays behind. Bullet speed changes with the frame rate, so shots travel faster or slower on different machines. The character should face its direction of travel, the death fade should run once, a loaded RPG should not take a second rocket, and shot speed should not depend on frame rate.

The A and D movement handlers copy the transform's rotation into a Quaternion and then set `rot.y` to 0 or 180. That writes one raw component of the quaternion, not an angle in degrees. The result is not a 180° turn about Y, and whatever Unity makes of it after normalising is not a clean facing. The fix is to build the rotation with `Quaternion.Euler(0, 180, 0)` for left and `Quaternion.Euler(0, 0, 0)` for right. All three axes are fixed on purpose, since the character only ever faces one of two ways. Setting eulerAngles would also work, but Euler is the clearest.

The death check only tests `Health <= 0`. It disables the BoxCollider2D and starts the `untilreset` coroutine. This check probably runs every frame, so once the player is dead it launches a new `untilreset` each time. The overlapping fades keep restarting, which is why the death screen doesn't fade in smoothly. The collider is switched off in that same block and stays off. So I can also require the collider to be enabled, and the block then runs exactly once, with no new field needed. The comment should say so. It would still be worth checking that nothing re-enables the collider while the player is dead.

In the reload coroutine, the RPG branch fires whenever `maxammo[2] + ammo[2] - 1 >= 0`. That is also true when the RPG already holds its one rocket. A second reload then waits 2 s, spawns another rocket on the barrel and parents it to the RPG. `fire()` finds only one rocket by name, so the extra one stays behind. Requiring `ammo[2] < 1` limits the spawn to an empty RPG. A loaded RPG then simply skips the reload, and the reserve arithmetic in that branch stays as it is.

The three places that set shot velocity multiply by `Time.deltaTime`. That is the length of the frame in which the shot was fired, so muzzle speed varies with frame rate. A Rigidbody2D velocity is already in units per second, and the cleanest fix would be plain constants. But the tuning numbers of 1000 and 1500 were chosen with a step of about 0.02 in mind. Switching to `Time.fixedDeltaTime` keeps today's intended speeds, for example 20 units per second for the AK and pistol at the default step, and removes the frame dependence. The same multiplier appears in enemy shooting and in the goat boss's grenade throw, and those files get the same change so all projectiles behave alike. The bullet comment should be updated to match.

Edge cases: if someone changes the fixed timestep in project settings, shot speed scales with it. That is acceptable and consistent across all shooters. With the guard on the reload, pressing R on a loaded RPG is a no-op, and the RPG still reloads normally once the rocket is fired.

Tests should pin down a few things. In the boss fight, reloading the RPG twice before firing must leave no stray "RPGRocket 1(Clone)" after the explosion. Right after death, the YouDied image alpha should sit partway through the fade, roughly 0.1 to 0.5, rather than restarting near zero. The existing checks that health is 0 and the collider is disabled should keep holding.